The provider library uses newer C# syntax: expression-bodied members, `??=`, inline `out var` and `?.Invoke`. A toolchain pinned to an older C# language version cannot compile it. The code should build under that older compiler, and what it does at runtime should stay exactly the same. Any caller that relies on the results of column and type comparisons must see no change.

In ColumnDef, FullType, Sql and SameAs are written as expression-bodied members. FullType gives the type with the length in parentheses when Length is non-empty. Sql builds the column clause, with the quoted name, the full type, NOT NULL when Nullable is false, and DEFAULT when a default is set. SameAs compares FullType case-insensitively and compares Nullable and Default exactly. The arrow form needs a newer compiler than we are targeting, so each of these becomes a getter or method body with a plain return, and the expressions stay identical. That keeps the ordinal-ignore-case comparison and the empty-string checks as they are. I'll leave the public field declarations and the As method alone, since they already compile.

The same need is spread across the codebase. DatabaseProvider, DbObject and the Mongo collection data also use arrow members. They use `??=`, which I'll turn into an explicit null check and assignment. They use `out var`, where I'll declare the variable first, and `?.Invoke`, where I'll copy the handler to a local before calling it. A build with the language version lowered should confirm this. Existing tests on SameAs and Sql output should still pass without any change.